The name search box on the residence panel's member list (PanelB) does nothing visible. Typing a name stores it as the search term, but the list still shows every current and departed member. Users with large families need the search to narrow the list to members whose name contains the typed text, and to refresh as soon as a search is entered.

Right now InPutA only copies non-empty text from NameInPut into Mainload.MemberName_SouSuo. Nothing reads that value when the list is built. The build loops over Mainload.Member_now and Mainload.Member_qu and instantiates a button for every entry, so the search is stored but never applied. The list also is not rebuilt after typing. I'll add a filter at the top of both loops that skips a member unless the search is "null" or the member's name contains the search string. The name is the part before the first '|' of field [4] for Member_now and of field [2] for Member_qu. Skipping with continue keeps showI counting only the shown buttons, so the layout stays compact. Then InPutA calls FudiChange so the list is rebuilt. I rebuild through that existing path rather than writing a second one. I still need to check what FudiChange does before it builds the list.

Edge case: an empty input keeps the previous search, as the comment already says, so a search can't be cleared within one opening. OnEnableData resets it to "null". The input also has to fire InPutA on end of edit, and that wiring lives elsewhere. A test should check that a partial name shows only matching current and departed members, and that "null" shows everyone.